On the bid package (gói thầu) screen, the bidding type is not carried through properly. After a package is saved from the editor, the "colBiddingTypeName" column in the grid should show the chosen type's name. Excel import stores the type only as text, so an imported package opened in the editor shows an empty type box. Import should match the type name to an existing bidding type and link it. The import sheet should also accept a "Thời gian thực hiện" (duration in days) column: when no closing date is given but an opening date and duration are, the closing date should be the opening date plus the duration.

Today the Excel import for bid packages reads eight columns, ending at "Ngày đóng thầu". From the sheet it keeps the type text "Hình thức lựa chọn nhà thầu" as BiddingTypeName, and the existing test checks only that name ("Chào hàng cạnh tranh"). Nothing checks BiddingTypeId. The editor's type box is probably bound to the id, so an imported package shows a name in the data but an empty box when opened. After an add through the editor, the test waits for the row name to appear in tl_data. It does not check that the bidding type column is filled, and I suspect the grid row is built without the type name.

The fix is to resolve the imported text against the bidding types stored through IBiddingTypeService, matching on Name, and set BiddingTypeId along with the name. I could match on Code instead, but the sheet holds the display name, not a code. Also, codes like "CHCT" need not be unique across test data, so name matching fits the input better. When no type matches, as with "Chỉ định thầu" or "Đấu thầu rộng rãi" here, I still store the text as before so those rows import the same way they do now. Whether the id should then stay empty is a choice I make deliberately.

For the grid, the tree list row needs the type name after an editor save. The editor probably returns only the id, so I fill the name from the selected type before refreshing or adding the node. That way "colBiddingTypeName" shows the name without a full reload.

Next, the new "Thời gian thực hiện" column. When the closing date cell is empty, the opening date is present and the duration is a number, the closing date becomes the opening date plus that many days. If any of these conditions fails, the closing date stays as before. An explicit closing date must still win: the update row gives "2024-05-21" with an empty duration, and that date must survive. Blank duration cells and rows without an opening date must not throw. The header now has nine columns, so column indexes in the import mapping and the export template probably need checking so re-import of older files does not shift data.

In the tests I add a check in the editor flow that the single tree node's display text for colBiddingTypeName equals "Đấu thầu rộng rãi GT-add". In the import test I create a type with a unique name, "Chào hàng cạnh tranh GT-import", and use it in row GT-M2. I assert both its BiddingTypeName and that its BiddingTypeId equals the created Guid, which is what the editor box reads. For GT-M1 I use an opening date of 2024-06-01 and a duration of 45, then assert the closing date is 2024-07-16. The existing assertions that the updated package keeps its explicit closing date and value stay in place.